The emergency-list hashtable code in the Emergency view model is hard to read and review. The add and delete routines, and the three small routines that match a name against the default emergency name patterns, use locals like flag, flag2, flag6, value, value2, value3 and value4. These say nothing about what they hold. Anyone checking the ordering rules around DigitalConList_Count, or the bucket lookup, has to trace every variable by hand. I want descriptive local names throughout so the intent is clear at a glance. Behaviour, return codes and ordering must stay exactly as they are.

EmergencyListHashtableADD returns -1 when the hashtable is null and -2 when the entry is null. Otherwise it builds a Digital_ConList_Model with a 1-based Index and a Value one lower than the input, adds it to DigitalConList_List and bumps DigitalConList_Count. It then builds a request model whose Index is the new count, builds a copy of the emergency entry, appends that copy to RadioDigital_Emergency, wraps it in a node and inserts the node into bucket GetHashCode() & 7 unless a node with the same name is already there. EmergencyListHashtableDelete walks the same bucket and removes the first node whose name matches. The three regex helpers loop over RegexDefaultEmergencyNameList and return on the first match: the first returns the index, the other two return 0.

The problem is purely the names. Booleans called flag through flag6 and objects called value through value4 hide what each one is. The comments already explain the fragile parts, such as the request Index depending on the count after the increment and the list position matching the index argument. Those comments are much harder to check against code that says value2.Index = ... than against a name that states its role.

I'll rename the locals only. In the add routine: tableMissing and entryMissing for the null guards, conListEntry for the conventional-type entry, requestEntry for the request entry, entryCopy for the copied emergency model, node for the hashtable node, bucketEmpty for the empty-bucket check, sameName for the match test, and notFound for the "loop ran off the end" check. The delete routine reuses tableMissing, entryMissing and sameName, and its last-iteration check becomes lastNode. In the regex helpers, flag becomes matches.

I'm deliberately not going further, even though the code invites it. Every access recomputes EmergencyListInfo.EmergencyName.GetHashCode() & 7, and the obvious tidy-up would be to compute the bucket once into a local. The name comparison's extra Length check is redundant after string equality. The three regex helpers are near-duplicates. Each of those is a real change in evaluation, and mixing them into a rename would make this harder to review. The null-name throw and the process-dependent hash buckets are existing behaviour, and the comments already record them. I'm keeping statement order identical, especially requestEntry.Index being assigned after DigitalConList_Count++. I'm also keeping the integer return codes and the bucketEmpty and notFound branches as they are.

The edge cases to watch are scoping collisions. The loop variable i is declared inside the else branch in the add routine and stays untouched. matches is declared fresh in each separate regex method, so there's no clash. sameName is declared inside each while body, which is fine in C#. Nothing outside these methods refers to locals, so no other file needs touching. A quick build check should confirm no leftover reference to the old names.

A test should pin down the behaviour the rename must not disturb. Adding an entry with index 0 should give a ConList Index of 1 and a Value one below the input. The request Index should equal the post-increment DigitalConList_Count. The copy should carry fresh type and request objects with those values. Adding the same name twice should leave a single node in its bucket. Deleting should remove it, and deleting a missing name should return without error. Null table and null entry should still yield -1 and -2.